When a FeiertagskalenderException gets a detail value that has no case of its own, its message names ProjekttypException. That sends anyone reading logs or error dialogs to the wrong class. The fallback message should name FeiertagskalenderException itself, together with the detail value.

MeldungAusDetail switches on the ExDetail value and returns a localized string for each declared case, such as RegelnPrüfen. The default branch builds its text as nameof(ProjekttypException) plus the detail, and the XML doc and an inline comment both describe that behaviour. The code looks copied from the Projekttyp exception, and the class name was never changed. The same pattern probably repeats across several sibling exception classes, each one naming Projekttyp, Organisationseinheit, Zeiteintrag, RechnungStatus or MWSTSchlüssel instead of itself. I'll fix those as well so the fallback is consistent everywhere.

I'll keep nameof rather than switch to a string literal or GetType(), because nameof stays correct under rename refactoring and is stable even for subclasses. The comments that explain the wrong name go away, and the summary becomes simply "picked by detail value". A test should build the exception with an ExDetail value that has no case and check that the message starts with "FeiertagskalenderException " followed by the detail name.